In DragMoveCam, the private field holding the left edge-scroll threshold is misspelled as `letf`. It sits next to its counterpart `right`, and the typo makes the camera edge-scroll logic harder to read and search. I'd like it spelled correctly, with the scrolling behaviour left exactly as it is.

Right now `letf` is set in Start to 20% of Screen.width, beside `right` at 80% and CenterX at half the width. It is then used twice in the left-edge branch: once in the check that MousePos.x is below it, and once in the speed term `(letf - MousePos.x) / CenterX`, divided by 1.1f, that pushes Camera.main to the left. The misspelling is purely cosmetic, but it breaks the symmetry with `right` and hides the field from anyone searching for "left".

A plain rename is enough. The field is private, so references from other files probably don't exist, though a quick project search is worth doing. I'll rename the declaration and all three uses together, so nothing is left pointing at the old name. The name `left` could be confused with `Vector3.left` on the same line, but that is qualified by the type, so there is no conflict. The existing note that thresholds are cached once at Start still holds. Nothing changes at runtime, so the only thing to check is that it compiles and that edge-scrolling behaves the same.